Test suites each find or build the level's music player and fade in their own way. Some look up the "AudioGlobal" object by name through Engine.Find or Engine.Named. Others construct the fade, audio source, listener and clip list by hand. This repetition makes the tests brittle and inconsistent, because a change to how a level holds its music or fade has to be chased through every suite. Tests should reach the shared music source, fade image and listener in one uniform way.

In the resident test, a local `music` variable is declared and then filled inside the Level builder callback by calling `Engine.Find ("AudioGlobal").GetComponent<AudioSource> ()`. It is later used in three volume assertions: the music is near full while the HUD is up, and ducked to between 0 and 0.3 while the resident talks. Other suites do the same lookup differently, with `.audio` or with `Engine.Named (...) [0]`, and the level and memory-game tests build their own fade and AudioGlobal objects. The behaviour under test is identical, but every suite carries its own plumbing, and a lookup by name silently depends on the object's name.

I'm moving all of them to shared accessors on `Scenes`: `Scenes.Music`, `Scenes.Fade` and `Scenes.Listener`. Setup goes through `Scenes.Common` and `Build.Level`, so the fixture is defined in one place. For this file that means dropping the captured local and reading `Scenes.Music.volume` directly in the assertions. Reading it at assertion time also avoids holding a stale reference if the scene reloads. Level tests that need a linear fade curve can still set it after the common setup. What the tests must keep pinning down is unchanged: volume drops while a resident talks and comes back to 0.9–1 afterwards, and no engine errors occur. I'll probably want to confirm that `Scenes.Music` resolves to the same AudioSource the level's AudioGlobal drives.